The drawing code in gameSystem is full of redundant casts and extra parentheses, such as (int) on values that are already integers and deeply nested groupings in the material key. This makes it hard to read and review. It should be simplified without changing behaviour.

In the sprite path for num >= 200, the index into shared_data.all_img is cast with (int) on gameLibWork.all_idx[num]. That cast probably adds nothing if all_idx already holds ints, but I still need to check its element type before dropping it. The material lookup key m_key is built from properties_idx plus the other setting indices, each scaled by a power of ten, then multiplied by 1000 and added to tno. It is wrapped in many layers of parentheses and a leading (long) on properties_idx. The same cleanup is happening in the map drawing code alongside this, so I am bringing this file in line with it.

For m_key I keep the (long) casts on the multiplied terms. They force the arithmetic into long before the larger multipliers and the final times 1000 are applied. Once zwrite_idx * 10 is long, the sum is long however properties_idx is typed, so its own cast can go. The grouping still has to be (sum of indices) * 1000 + tno. A check should confirm that m_key values come out the same for a few index combinations, including large light_idx, so the material cache still matches.